When a round ends, the result record sent to the master client is sent too early: it goes out right as scoring starts and before any gem bonuses are applied, so the recorded score can differ from the one the player is shown. The record should carry the final points for the round and be sent exactly once.

Today, in the judgment-win branch, the code sets `ThisPoint[JudgmentThisPoint]` to 3 and starts the `BillingScore` coroutine. It then immediately sends the `EndRecord` RPC to `PhotonTargets.MasterClient` with kind 4 and judgment plus country points. The magic-win branch does the same with kind 2 and `MagicThisPoint`. Both calls run before the `GameManager.Instance.IsUseGem(4)` check that follows, and while `BillingScore` is still running. So the sum sent is the raw, pre-gem value. That conflicts with the rule that gems multiply the score, and leaves the rank scores on the server out of step with the end panel.

Patching each branch to send after its own gem check would still scatter the record across every win kind and risk missing or doubling one. I'd rather drop these per-branch sends and record once from the point where the round's final points are settled. That place probably sits in the scoring path, and I still need to look at it. I also need to check that the other win branches don't keep their own `EndRecord` calls, so nothing is sent twice. A test should pin down two cases. A plain judgment win should leave the server's judgment and score ranks at 3. A round played with gems should record the multiplied total.